The XML doc summaries on the phone acceptance tests, and one inline comment, open with internal job numbers such as "Job 53:", "Job 55:" or "Job 63:". Those numbers mean nothing to someone reading the test suite. They also go stale once the tracking list they came from moves on, and they draw the eye away from the actual description of the scenario. Please remove the job references so that each summary simply says what the test exercises. The wording of the descriptions themselves should stay as it is, and the tests should behave exactly as before.

The farm-related tests in this file each carry a `<summary>` that begins with a job tag: EditAFarmContact, AddACrmNoteToTheFarm, ClockInAndOut, OpenAFarmDocument, the notification test and AnswerTheQrCodeForm. One inline comment inside the notification test starts with "Job 63:". It sits just before the test switches to the farm menu's sync event list. The text after each tag already describes the scenario well. The tag only links the test back to a numbered work item that readers of the suite have no access to.

The fix is to drop the "Job NN:" prefix and keep the rest of each sentence word for word. The first letter becomes a capital where the sentence now begins. I considered moving the numbers into a trait or attribute so they could still be filtered on. But the request is to get rid of them, and adding metadata would put the same opaque identifiers back in another place. Rewording the descriptions is also out of scope. The text is accurate, and the point here is only to remove noise.

The multi-line summary on the notification test needs care. Only its first line loses the prefix, and the continuation line stays untouched so the XML stays well formed. The inline comment gets the same treatment as the summaries. Assertions, query strings, `[Fact]` attributes and method names must not change. Strings such as "7001" or the sync event identifier look a bit like reference numbers, but they are test data and have to stay. The same kind of tag appears in other test files too, for example "Job 44:" and "Job 51:" on the bin and commodity tests. Those need the same cleanup so the suite ends up consistent. I'll search the whole test project for "Job " so I don't miss any. Any hits outside tests still need a look before I touch them.

No new test is called for, because nothing executable changes. The check is that the project still compiles without new XML documentation warnings, and that every test passes unchanged. A final search for "Job " followed by a number in the test sources should come back empty.